The user view controller calls ToString() on input-field text that is already a string. It does this when it shows the "Login Code for:" label and when it picks the tag to store with a code. The redundant calls should go, so the code is easier to read and matches the cleanup in the other view controllers.

In UserViewController, the code that generates a login code builds codeText.text from "Login Code for: " plus tag.text.ToString(). The tag check then tests tag.text.ToString().Length and copies tag.text.ToString() into tagInfo. An empty tag falls through to the else branch, which per the comment stores "default". The text property of a Unity input field is probably already a string, so ToString() returns the same value and adds only noise. I plan to use tag.text directly in all three places. The behaviour stays identical: the same label, the same Length != 0 check, and the same empty-tag fallback.

The same cleanup applies to CodesViewController's tag handling and to the parsing and assignments in AdminPointsViewController, so every controller reads input text the same way. One edge case is a null text value. It would throw at the tag check either way, but the label would no longer throw, because string concatenation treats null as empty. No new test is strictly needed. If one exists, it should pin down that an empty tag still gives the default tag, and that a non-empty tag appears verbatim in the label and in tagInfo.